The PhoneLogSms model, like several sibling models, is missing the column properties that its own code and its callers rely on. These include the audit fields, EntryID, the phone numbers, the message content and the customer links. The DTO readers and searches that read or set these members cannot build against the class. The model needs to expose every column it is used with so the project compiles and the data round-trips.

PhoneLogSms currently holds only static helpers such as the method that builds an exec string against PhoneLogSms.SysDataSP with @WhoID, @WhoSession, a search value and @RightEntryID. No part of the partial class declares the row's columns. Callers such as DTO readers and search code still reference members like EntryID, SendingPhone, ReceivingPhone, MessageContent, ActionDate and the audit fields, so those references probably fail to resolve. The same gap exists in other models across the namespace, so I am filling each class the same way. Every model gets the shared audit set: CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, Notes, SysRef and SysRowVersion, plus EntryID. Some classes also get their own specific columns.

I am using plain auto-properties on the class rather than a separate partial file or a base class. These are simple storage members, and the need is the same per model. For nullability I follow the likely column nullability. CreatedBy and the customer FKs become int?, DateProcessed becomes DateTime?, the phone numbers stay decimal, and ActionDate stays a non-nullable DateTime. I still need to check that no other partial declares any of these names, because a duplicate member would break the build. A test should map a sample row through the DTO reader and confirm that each property, nulls included, round-trips.